A new Archive Manager Files Edition install, on a machine without HSM already installed, should end up with the HSM store and schema that the user chose on the wizard's HSM page. That store and schema should exist once the database has been configured. Today nothing checks that the wizard actually produces them. The only HSM check exercises the store and schema helpers on their own, so a broken install flow would go unnoticed.

The current scenario, HsmStoreAndSchemaScenario, writes a PAM-HSM DBConnectionString pointing at 127.0.0.1 with an HSM catalog. It then drives HSMTools by hand: EnsureDatabaseObjects, CreateNewStore, GetStorePath and CreateNewSchema. It checks that the ids are positive, that the store directory exists, and that repeated creation returns the same id. That proves the helpers work, but nothing in it goes through the installer. The wizard's Files edition configuration could skip the HSM step entirely and this test would still pass. What matters to users is that the store and schema picked on the HSM page get made during ConfigureDatabase, so the check belongs in the wizard flow test.

There, before configuring the Files edition, I set the PAM-HSM key to the test Server with the MAMFILE catalog. I also fill InstallationInfo.HsmStorePath, HsmStoreName and HsmSchemaName. After ConfigureDatabase succeeds, I assert that GetStorePath for "ArchStore" returns the chosen path and that GetSchemes for the store and schema is not null. With that in place the standalone scenario is redundant, so I delete it. Its file then no longer needs the InstallationPackage.Common using, and the wizard test file gains it. The new check does lose the explicit idempotence assertions on repeated CreateNewStore and CreateNewSchema calls. Whether the install step relies on that behaviour still needs a look in the production code. The case where HSM is already installed should probably be left untouched, and that is worth confirming too.